The expand-animation example preselects its default expand and collapse animations using hard-coded list positions 27 and 26. If PanelbarAnimationType is reordered or trimmed, the wrong animation gets preselected, or the page throws. The defaults should stay OutElastic for expand and InElastic for collapse whatever the enum holds.

On the first request the page fills ddlExpandType and ddlCollapseType from the enum's names. It then sets SelectedIndex to 27 and 26, with durations of 1600 and 900. The existing comment admits the weakness: those numbers only mean OutElastic and InElastic while the enum keeps its current layout. A shorter list makes the assignment throw. A reordered one quietly selects some other animation.

My plan is to take the index from the enum members themselves, casting PanelbarAnimationType.OutElastic and InElastic to int. Enum.GetNames returns names in value order, so a member's value equals its index in both lists, provided the values are 0..n-1 with no gaps. That assumption is worth a check in the enum. Matching by name through FindByText would also work, but the cast gives a compile-time link. A test should request the page fresh and confirm the selected texts read OutElastic and InElastic.